Two problems in the point-of-sale ordering view model. Views bound to the maximum AI append sequence number never refresh when it changes. With automatic quantity adding enabled, AI-matched dishes are merged into an existing line in the wrong case. Both should behave as intended.

The setter of MaxAiAppendSeqNo stores the new value and then raises the change notification with nameof(_maxAiAppendSeqNo). That passes the backing field's name, so WPF bindings listening for "MaxAiAppendSeqNo" never hear about it. Raising it with nameof(MaxAiAppendSeqNo) fixes this. I should check whether anything else subscribes using the field name, though that is unlikely.

The second problem is in the dish-adding path. When AutoAddQty is "1", the dish is not a combo, curflag is not 1, and a matching undeleted line exists for the same productid and AiTargetID, the code adds detail.qty to that existing line. Today that merge also requires existP to be false. The intent is the opposite: merge only when existP is true. I am flipping that one clause and keeping the other guards as they are.

I still need to confirm how existP is computed earlier in the method. The path that runs when the merge is skipped, probably adding a new line, should be checked too. A test should cover both existP values with auto-add on. It should confirm that qty accumulates on existD only when existP is true, and that a new row appears otherwise.